An open simulation's view model, which backs both its tab in the main layout and its node in the simulation manager, cannot be built from services handed to it. So the simulation manager cannot make one for a simulation the client opens unless the whole shell container is running, and this path has no tests. It should be possible to build it directly from the simulation and the services it uses, with the UI dispatcher optional. A simulation whose main flowsheet is already loaded should get its canvas straight away.

The simulation view model already has fields for the editor factory, monitoring service, manager view-model factory, message bus and shared pane services, and it keeps the dispatcher as a readonly Lazy<IDispatcherInvoke>. What it lacks is a way to receive all of these from whoever creates it. The simulation manager needs that to react to the client data model's OpenSims: it builds the view model and gives it to IMainLayoutViewModel.AddSimulationViewModel. I plan a constructor that takes the simulation, the client data model (passed to the base) and each service. It starts with an empty SimManagerFlowsheetViewModels collection and isSimReadOnly set to true, then runs Initialize.

The dispatcher gets special handling. The caller may pass a factory or null, and the Lazy wraps either that factory or a fallback that asks ServiceProvider.Instance for IDispatcherInvoke. Because the Lazy resolves only on first use, building the view model does not touch the service provider at all. A test that sets ServiceProvider.Instance to a bare mock can still create one. I prefer this to resolving from the provider up front, since that would bind construction to a live container.

Order matters in one place. I subscribe to PropertyChanged and SimulationDeleted after Initialize. A simulation that already has its MainFlowsheet when the view model is built will never raise that change, so I replay SimPropertyChanged with "MainFlowsheet" by hand. Otherwise its canvas would never be made. The layout and simulation view model interfaces also need the members it uses, such as adding and removing simulation view models and the close command. A test should open a Simulation through OpenSims and pin down three things: exactly one view model appears whose Model is that simulation, the layout receives it once, and the server is sent the missing-models check followed by the opening-message check.